The report-view tests spell out the fully qualified Renritia.Document.Enumerations namespace every time they refer to a graph type or text-view type. Some of these lines, such as the loop over text-view types, become long and hard to read. I want these references shortened so the tests are easier to scan, with no change in what the tests do.

The test file already keeps the same kind of shorthand for Renritia.Common.Utilities through a using alias named Utilities. Yet every use of the document-side enumerations still writes the full Renritia.Document.Enumerations prefix. That prefix shows up in TemperatureGraph's construction of Reports_GraphView, in the TextViewLines signature, and three times inside the foreach in TextViews_ListThePowerUp. A plain using directive for Renritia.Document would not help. The file also refers to Renritia.Common.Enumerations.Temperature, so a bare "Enumerations" would be ambiguous once both namespaces are imported. My choice is a using alias, Enumerations = Renritia.Document.Enumerations, placed next to the existing Utilities alias.

One edge case is the Temperature assignment. It must stay fully qualified as Renritia.Common.Enumerations, because the alias binds Enumerations to the Document one. I leave that line as it is. The fully qualified form still resolves because it starts at the Renritia namespace, and the alias does not affect it. Nothing else in the file needs to change, and no other files are involved. No new test is needed. The existing tests should compile and pass unchanged, which shows the alias resolves to the same types. TextViews_ListThePowerUp in particular still runs over both SensorAndEvents and Events.